The singleton holding the app's open HTTP request tally is exposed as `OpenRequests.Count`. That reads as if it were the number itself, so `OpenRequests.Count.Open` is confusing at call sites. Rename it so it reads as the shared instance, and change nothing about behaviour.

`OpenRequests` observes the HTTP handler's diagnostic events and keeps the number of unanswered requests in its `Open` field. The single object is created once through the static `Start()` and stored in a static readonly field named `Count`. Because of that name, readers see `OpenRequests.Count.Open`, which sounds like "the count's open" or suggests that `Count` is an integer. Calling the field `Instance` makes it clear that it is the shared observer and that `Open` holds the number. I keep the field and leave its initialisation unchanged. Turning it into a property or merging `Open` into a static counter would change more than the naming problem needs.

Only two places in `Host` use the field, as far as I can tell. One is `Idle`, which does a `Volatile.Read` on `Open`. The other is the `_ = OpenRequests...` access in `Host.Start`, which forces the static initialiser to subscribe before the app starts sending requests. That access must stay, just under the new name. The class is not public, so no outside callers should break. Existing tests of `Idle` should pass unchanged.